Importing SeltaBex courses gives wrong results in three ways. On slide styles that have six answers, the fifth and sixth answer images never reach the slide, although the importer works out their file paths and sets the media context for them. Closed-caption times are read using the machine's regional settings, so on systems with a comma decimal separator timings like "1.5" come out wrong or become 0. A feedback question with no slide style of its own can also break the import. All three should work the same as the other answers and on every locale.

In the six-answer branches of the slide-style switch, and in the matching branch further down, the code builds imgPath for the "e" and "f" images. It first tries the locale-specific path from locDict[lo.Key] and falls back to _defaultLocale. It sets slideModel.MediaContext to "Answer5" and then "Answer6". After each path is resolved, though, nothing calls _slideMedia.ImportImageShape, so the work is thrown away. The fifth image's path is simply overwritten when the sixth is computed. The fix is to call ImportImageShape with slide, imgPath, lo.Key, the matching "Answer5" or "Answer6" context, SlideWidth and SlideHeight. That should follow the same pattern the earlier answers probably use. I am not writing a helper loop here, because the surrounding code repeats this block inline and I want to stay consistent with it.

ParseCcTime calls double.TryParse without a culture, so it uses the current thread culture. On a German or French machine, "12.5" either fails and returns 0 or has its dot read as a group separator, which gives a very different number. The caption data should be culture-independent, so I parse with CultureInfo.InvariantCulture. I use NumberStyles.Float together with AllowThousands, which matches what the default overload accepts. That keeps the grammar the same and only fixes the culture.

The feedback-question branch assigns fbSlideStyle directly to style. If a feedback question has no fbSlideStyle, style becomes null, and the code that switches on or parses it later probably fails. Coalescing to an empty string lets it fall into whatever handles an unrecognised or empty style. I should check how the empty string is treated downstream, and whether it should fall back to the main question's style instead.

Tests should do three things. First, import a six-answer slide and confirm that image shapes exist for Answer5 and Answer6, both when the locale image is present and when only the default-locale image exists. Second, run ParseCcTime under a comma-decimal culture such as de-DE and confirm "1.5" is read as one and a half, not 15 or 0. Third, import a feedback question with a null fbSlideStyle and confirm no exception is thrown.